Sign-in lockout lacks a regression test for its time limit. When HQConfiguration sets a LockOutPeriod, an account locked by too many failed sign-ins should be refused while the lock lasts, with its failed-attempt count left alone. Once the period has passed, the same correct password should get past the lock and the count should go back to zero. Without a test, a change to the timing comparison or the reset could keep users locked out for good, or let them in too soon, and nobody would notice.

The sign-in tests already drive the real sign-in window through a helper, SignIn, which clicks OK and records the text of each message box. CentralDatabase.PumpUntil waits for those boxes. What no test covers is the lockout period. A user whose FailedLogonAttempts has reached the configured limit must be turned away with MSG_LOGON_ATTEMPTS_FAIL only while LastUpdated is within LockOutPeriod minutes. After that, the lock should lapse and the counter should be cleared.

I want one test with two users side by side, both at three failed attempts, the same as LockOutAttempts. One was updated just now and the other 30 minutes ago, with the period set to 15. Both users get the same correct password, so the only difference is the age of the lock. The locked user must see MSG_LOGON_ATTEMPTS_FAIL and keep FailedLogonAttempts at 3. The lapsed user must get past the lock. In this test setup the next message that user meets is MSG_LIC_INVALID, and their count must read 0. Checking the stored count is the part that pins the reset down, not just the message.

The configuration row may not exist yet, so I insert one only if none exists, with AccountLockedCheck on and three attempts, and then set LockOutPeriod separately. Other tests share this database and probably expect no lockout period. So I put LockOutPeriod back to 0 in a finally block, even when an assertion fails. The two accounts use their own names so they don't collide with other users.